Many controls on the contract detail user control (ucVertragDetail) no longer react to the user. Typing into status or contract-value fields, changing the main contract dates, the Bearbeiter or Auftragnehmer combos, or ticking "in Bearbeitung" or "sichtbar für alle" does not enable the Save button or update the overview tab. The document-type context menu entries, several add, edit and save buttons, and the contact-person grids also do nothing. Every one of these inputs should respond again so that edits are saved and the overview stays in sync with the detail fields.

The methods themselves still look right. cmnuDokumentenart_Click adds the contract type as a document type, cbBearbeiter_SelectedIndexChanged looks up the abbreviation, and the dgAnsprechpartner handlers call ButtonsAktivSchalten(True). The problem is that none of them declares which event it handles, so nothing calls them. Some shared handlers are only half wired. tbStatus_TextChanged handles tbMieteltMV, the Kündigung fields and the overview combos, but not tbStatus, tbAuftragswert, tbAuftragswertNetto, cbTyp, cbVertragsart and the other main fields it is named after. dtpLaufzeitVon_ValueChanged is not hooked to dtpLaufzeitVon, dtpLaufzeitBis, dtpMindestlaufzeit or dtpVertrag. chkInBearbeitung_CheckedChanged is not hooked to chkInBearbeitung. The same gap shows up in the other partial-class files of ucVertragDetail: tab Enter, the Auftraggeber grid, cmdSave, the Auflagen grid, the index calculation.

I will restore the wiring with Handles clauses on each method, next to the existing partial Handles lists. I will not add AddHandler calls in a load routine. The class already uses Handles for the Kündigung and overview controls, so one style stays, and the wiring sits where a reader looks for it. For this to compile, every named control has to be declared WithEvents. The designer normally does that, but I still need to check cmnuDokumentenart, cmnuDokumentenartEntfernen, cmdAddFirma and the tab pages. One name does not line up: cmdAddAuftragnehmer_Click belongs to the button cmdAddFirma. I will wire it to cmdAddFirma.Click, since that is the control that exists, and leave the method name alone.

Before adding the clauses I need to search the project for AddHandler calls on these same events. If some still exist, every handler would run twice. That would be harmless for ButtonsAktivSchalten, and for cmnuDokumentenart_Click, which skips documents that already have the contract type as document type, but cmdAddAuftragnehmer_Click would add things twice.

Wiring the main fields also means their handlers now fire while data is loaded from code. dtpLaufzeitVon_ValueChanged, cbAuftragnehmer_SelectedIndexChanged and nUpDownMonatUeberpruefung_ValueChanged check m_EnableEvents. tbStatus_TextChanged, cbBearbeiter_SelectedIndexChanged and chkInBearbeitung_CheckedChanged probably need the same check, and I still need to look at them. Otherwise opening a contract could enable Save, or run the Bearbeiter lookup, before the user has touched anything. The overview twins are written only when they differ and with events off. That should prevent ping-pong between a detail control and its overview copy, now that both sides of several pairs share one handler. Per its comment, chkInBearbeitung_CheckedChanged copies only the Befristet box to an overview counterpart. Adding chkInBearbeitung to its list therefore only enables saving, which is what I want.

The grid handlers ignore negative row or column indices, so header clicks stay harmless once the events are live. TabEvidenz_TextChanged checks the sender before copying to an overview twin. That matters now that tbAZ, cbLaufzeitText, NumUpDownLaufzeit and cbIndex all reach it. dgInv_CellContextMenuStripNeeded selects rows of dgAnlagenzuw, so I will wire it to dgAnlagenzuw and not to a grid named after the method.

A test should open a contract and confirm that Save stays disabled right after loading. It should then confirm that editing each of tbStatus, tbAuftragswert, cbTyp, dtpLaufzeitVon, dtpLaufzeitBis, chkInBearbeitung, chkSichtbarFuerAlle and cbBearbeiter enables Save, and that a date or combo change appears in the overview twin exactly once. It should also check that the two document-type menu items add and then remove the contract type on the current tab. Clicking a contact-person checkbox in dgAnsprechpartner should enable Save at once, and a header click there should do nothing. cmdAddFirma should add exactly one Auftragnehmer.